When the setting that holds barcodes back until payment is switched on, resetting barcodes from a start number still hands a new barcode to every current pupil, including those with no approved fee. That defeats the setting: unpaid pupils get a usable barcode through the reset. A reset should number only pupils with an approved fee while the setting is on, and should leave the others without a new barcode. With the setting off, it should behave as it does now. The year-end promotion also needs to stop promoting pupils who have no class set for next year.

ResetBarcodesFrom in BorrowerManager already reads _configManager.DontIssueBarcodeUntilPaid() into ignoreUnpaid. Nothing later in the method uses it. The loop runs over every current borrower outside the deleted-borrowers class, ordered by class. It formats a barcode from the counter with _classBorrowerLogic.FormatBarcode, moves past any barcode that already exists, and assigns it. The flag is computed and then ignored, so unpaid pupils get barcodes.

My plan is to fetch the approved fee records once, up front, and only when ignoreUnpaid is true. I take _borrowerFeePaidRepository.GetAll(), keep the rows where Approved is set, and collect their PersonId values. Inside the loop, a borrower whose PersonId is not in that collection is skipped before a barcode is formatted. A skipped pupil therefore uses up no counter value, and paid pupils stay numbered without gaps. I prefer one bulk fetch to a fee lookup per borrower, which would mean a query for each pupil. When the flag is off, the id collection is an empty list and the check never applies, so that path is unchanged. I am only leaving unpaid borrowers out of the new numbering. Whether they should also lose a barcode they already hold still needs a look.

In the same file, the promotion step's stillHere filter keeps everyone whose ClsCodeNextYear is not the deleted-borrowers class. That includes pupils with a null or empty next-year class, even though the comment says only those allocated a class are promoted. I'll also require a non-empty ClsCodeNextYear there.

The test should build two pupils in one class, only one with an approved fee, and switch the config flag on. DoTransaction should run its action inline. The repository's parameterless GetAll probably resolves to the overload taking a string and an IDbDataParameter array, so the mock should set up that overload. The test should check that the paid pupil gets "1" and the unpaid one's Barcode stays null.